Clone on the generated COM enumerator wrappers never returns the copy. Whether managed code calls into native or native calls into a managed override, the new enumerator is dropped, so callers get nothing back. Cloning should hand the copy back to the caller in both directions.

Right now the managed Clone override for IEnumConnectionPoints takes ppEnum by value. It copies the wrapper's __Instance into a local __arg0 and passes &__arg0 to vtable slot 6. Whatever pointer the native side writes into __arg0 is thrown away when the method returns, and the summary comment says as much. The reverse direction is broken the same way. _CloneDelegateHook wraps *ppEnum and passes that wrapper by value, so a managed override cannot report a new enumerator to a native caller. A return value is an option, but the int HRESULT already uses it. Making the parameter ref keeps the HRESULT and fits the out-pointer shape. After the call I wrap __arg0 with __GetOrCreateInstance using saveInstance: false, the same way the hook wraps its input, and assign the result to ppEnum.

The abstract signature changes, so the base class and the IEnumConnections and IEnumOleUndoUnits siblings have to change together. In each hook I keep the wrapper in a local, call Clone(ref local), and write its __Instance back through ppEnum, or zero if it is null. I only write when ppEnum itself is non-zero. A test should call slot 6 as a native caller would, with a managed Clone that assigns a fresh object. It should then check that the pointer written back is that object's __Instance.